Downloading program media is unreliable in three ways, and each should be covered by tests. A file that is already on disk is not recognised, so it is fetched again or leaves "download all" waiting forever. If the user leaves the programs screen while a download is running, the download carries on and can still write the file. A group added while "download all" is running is not fetched. The wanted behaviour: existing files are skipped at once, leaving the screen stops fetching, and every group chosen before the run ends gets downloaded.

In `downloader.doDownload`, the existence check builds the path as the data path plus the bare number, without `GetFileExtension`. `doDownloadI` saves files with the extension, so a file already on disk is never found. Even when the check does match, it returns 2 and leaves `iDownloadStatus` at 0. `DownloadAll` polls until that status leaves 0, so an existing file stalls the whole run. I am appending the extension in the check and setting the status to 1 before returning 2. In the programs tests, I place `102.mp4` in the data directory and assert that `doDownload("102")` returns 2, so a file that is present counts as found and is not fetched again.

On abort, the retry loop in `doDownloadI` sets the status to 1 but leaves `iRetryCount` alone, so the remaining attempts still run and can complete the file after the user has left. I am zeroing the count on abort as well as on success. A related problem is in `FileDownloadWithProgress`: each download cancels and disposes `_cts` when it finishes, and that may be a newer download's source. I am guarding that step with a token comparison. The same class currently reports progress as 100 before any bytes arrive. It also neither reports failure nor removes a half-written file, so I am setting status 2 on an exception and deleting the file only if it was opened for writing.

For groups added mid-run, `DownloadAll` iterates `DownloadPool` with foreach. A group that `DownloadGroup` appends during the run is then missed, or probably makes the enumerator throw, since the pool looks like a list. Walking it by index re-reads `Count` each pass, so new entries are picked up. I prefer this to taking a snapshot, because a snapshot would also miss the new group. The `favourite_Icon` check should no longer hide its icon just because `bDownloadAll` is set.

The leave-during-download test needs a download that is still open when the user switches screens. Local files answer too fast for that, so I am adding a small HTTP listener on a free port. It waits one second before serving each media file from the server folder, or returns 404 if the file is missing. The test points `sServerUrl` at it, starts group 3's download, waits half a second, switches to timing, runs five more seconds, and asserts that `301.mp4` does not exist. Writes into a response whose connection has closed are swallowed, so the abort does not crash the listener task.

The second test selects group 2, starts downloading, adds group 3 half a second later, and calls `DownloadGroup`. It then waits up to 30 seconds for `bDownloadAll` to clear and asserts that all six files, 201–203 and 301–303, exist. A separate outside-call test will feed a truncated response and check that status 2 is reported and no partial file remains.